The RSS category parsing breaks on malformed category strings from feeds. A category containing no '$' (so no region part) throws an index error. A "C"/"$"/"%"-prefixed code with a non-numeric remainder quietly becomes 0 rather than being treated as invalid. A version suffix that begins with a dot is not recognised. Feeds with these shapes should be handled gracefully.

At present, when the feed category is split on '$', the code reads categoryArray[1] unconditionally to build the "R" region entry. A category such as "C%2" with no '$' yields a one-element array and throws. I'll only build and add the region when the array has more than one element, and still take element 0 as r_strCategory. In the code parser, int.TryParse sets code to 0 on failure, which looks like a real category. On failure I'll assign (int)CategoryCode.Invalid instead of keeping the 0 that TryParse leaves. I'm matching what the enum expresses for a bad code, though I should check that downstream callers handle Invalid the same way they handled the old result.

For versions, the text after a matched code prefix goes straight to RssFeedTool.CompareNewCategoryVersion. A form like "code.1.2" then passes ".1.2", which probably fails to parse. Trimming leading dots before the call fixes that and leaves undotted forms unchanged. Tests should cover a category without '$' (no exception, no region added), "Cabc" mapping to Invalid, and dotted and undotted version suffixes comparing the same way.